In the test host scene, the "NavMenu Camera" is always enabled and untagged, unlike the real navigation camera. So the test that opens the waypoint navigation menu and clicks the floor passes trivially. The host should start this camera off and treat it as a main camera, so the test checks real behaviour.

The host scene builds "NavMenu Camera" as a plain Row at (10, 20, 10) with a Camera component, no tag and no setup. It is enabled from the start, so the test's check that the camera is enabled after calling WaypointNavigationMenu.open proves nothing. The second floor click also proves little: the target is the same (10, 0, 10) as the first click, with only the player moved away. I'll tag the row "MainCamera" and use the row's setup hook to disable its Camera, the same way the Floor row sets its layer. Opening the menu then has to turn the camera on. Clicks probably resolve through the main camera once it is active. I still need to check how the click helper picks its camera.

The test needs to change too. Instead of moving the player, it should move the Floor to another point, (14, 0, 6). Then a stale target from the first click can't satisfy the wait. The test should pin down two things: the camera is enabled only after the menu opens, and the player reaches the new floor position.